When an event-log logger connects, the calls that check for and delete an existing event source or log run outside the error handling. A failure there, such as missing permissions, escapes to whoever constructs the logger. The logger should instead fail gracefully, like a failed CreateEventSource. The MSMQ logger's failure messages also need to go through the standard labelled log path.

In Connect, the SourceExists/DeleteEventSource and Exists/Delete calls sit before the try block. Only CreateEventSource and the mevt setup are guarded. These calls can throw when the process lacks rights. A failure in the cleanup step therefore escapes the constructor instead of taking the same failure path the try already handles for CreateEventSource. I'll move the four calls inside the existing try rather than wrap them separately, so every kind of connection failure is handled in one place. The delete-then-create behaviour stays the same. Each connection still wipes any existing source and log with those names, entries included. The matching Connect in the other Reviewer namespace has the same problem, and I'll change it the same way, rewording its comment, which currently says an exception here reaches the caller.

In the MSMQ logger, the failed CanWrite check and the failed send both call base.LogException. I'll switch them to base.Log with CommonDefs.DefaultLabel and ExceptionHelper.WriteInnerToOuter. That records the whole exception chain under the default label, and the sibling MSMQ logger, which also calls base.LogException today, gets the same switch. NumTries still increments on both paths. A test should make the source-exists or delete step throw and check that construction no longer propagates the exception and the logger reports it cannot write.